Every caller of the level builder has to step the first frame by hand before Awake and Start have run, and the console driver and the tests each carry their own loop for waiting some seconds. These should live in one place, so both behave the same.

Today Level.Build loads the scene and wires up the objects, but it returns before any frame runs. Program and GamePlayTests both follow it with Engine.Frame(Level.FrameLength), and each has its own wait. Program counts (int)(seconds / FrameLength) frames. The test Wait steps a float t up by FrameLength while t < seconds. These agree for exact multiples of 0.125, which covers every value the tests pass, such as 1.75, 125.5 and 61. For other values, though, the float loop rounds up and the integer loop truncates. So the two drivers could quietly disagree.

I am moving the first frame inside Build and noting in its summary that Awake and Start run there. That way no caller can forget it. I am also adding a single static helper on Level and keeping Program's integer count. It is exact and has no float accumulation drift. Both drivers drop their copies. Tests should check that the first-frame state is ready right after Build, and that the existing timer and fade timings stay the same.